The beam attack's double and triple speed-up modes don't scale its duration. Whatever the original duration, double speed always gives 1 and triple speed always gives 0.5. Each mode should instead shorten the beam's own duration to half and to a third, so faster game speeds stay proportional.

Right now DoubleSpeedUpAnimation sets attackDuration to defaultAttackDuration divided by itself, which is always 1. TrippleSpeedUpAnimation divides it by twice itself, which is always 0.5. The comment's example, where 4 becomes 1 and then 0.5, only matches the code because every duration gives those same constants. A beam lasting 0.5 actually gets longer under double speed, and one lasting 10 gets ten times faster. If defaultAttackDuration is 0, both divisions yield NaN. The intent is plainly to divide by the speed factor, so I divide the stored default by 2f and 3f.

Dividing the default, rather than the current attackDuration, is what matters. Switching between modes must not compound, and going from double to triple should give a third of the original, not a sixth. I'll also rewrite the comment's example with 6 becoming 3 and 2, so it no longer matches the old constants. A test should check, for several default durations including 0, that each method sets exactly default/2 or default/3, and that calling one after the other doesn't stack.